In the Users Logged In form, the control fields have short noun names. `_count` is a Label and `_clients` is a ListBox, yet `_clients` reads like it holds the list of Client objects passed to Open. That makes the form confusing next to the `clients` parameter. The fields should be named for the controls they are. The form must show and behave exactly as it does now.

UsersLoggedInForm has two control fields. `_count` is the Label docked at the top showing "N of M users", with the "no more users can sign in" suffix when limitReached is true. `_clients` is the ListBox filled in Open with each client's DisplayName, login time and a "(you)" marker. The name `_clients` sits right beside the `clients` parameter of Open, so a reader can't tell a control from data at a glance. I'll rename them to `_countLabel` and `_clientListBox`, in line with the same cleanup I'm applying elsewhere, such as `_templateListBox` in the merge template control. I prefer that over renaming the parameter, because the parameter really is the client list. The renames touch the field declarations, the AddRange call in the constructor and the two uses in Open. The order in AddRange must stay list box first, then label, or the docking changes.

While in Open, I'll drop the `(object)` cast inside the Select. The lambda then yields strings and ToArray gives a string[]. ObjectCollection.AddRange takes object[], and array covariance should let a string[] pass, so the items are the same. A check should confirm the list and the label text are unchanged, including the "(you)" entry for the user's own UID.